The dividend institution agent's config can't be loaded from a plain string key-value table supplied by an external host. The other institutional agents are getting the same ability, so this one should too. Today its settings have to be filled in by hand, which gets in the way of driving simulations from external configuration. A caller should be able to hand over a market name, market id, subscriber IDs and a string-to-string settings table and get a fully populated config. Missing keys should fail loudly rather than fall back to silent defaults.

The dividend institution config class keeps its settings in fields and properties: name, market name and id, subscriber IDs, several behaviour flags, and the numeric ranges such as EntryThreshold, ForecastRange, ExecutionRange, SizeRange, DefaultVol, DividendToPriceRange, ValuationStd and InitialAgentCash. It also holds an ExeEnum palette and latency settings. External input arrives as a Dictionary<string, string>. I want a constructor that reads that table once and converts each value with Convert.ToDouble or Convert.ToInt32. It should look keys up with the indexer, so a missing key throws a KeyNotFoundException instead of quietly leaving a zero.

I'm mirroring the constructors being added to the plain institution and hark broker configs so the three stay uniform. The only differences from the plain institution config are the dividend-specific keys dividendToPriceMin/Max and valuationStd. All five flags (_handlePassiveOnSet, _baseLogger, _useBatchPassives, _isStandardAgent, _applyAgentLatency) are forced to true, as in the siblings. The execution palette comes in as a comma-separated string such as "Passive, VeryPassive". I strip spaces, split on commas and Enum.Parse each name into ExecutionAlgoEnum, which needs System.Linq. An unknown name, or an empty entry from a trailing comma, makes Enum.Parse throw, which fits the fail-loudly rule. Latency comes from AgentLatencyDistribution.MakeGaussianLatencyDistribution, which takes the whole table and the market id, so whatever keys it reads must also be present.

Convert.ToDouble uses the current culture, so a decimal-comma locale could misread values like "0.5". That probably needs a check against how hosts format numbers. A test should build a complete table and assert that every property maps correctly, including the tuple ordering of min and max and the palette order. It should also confirm that a missing key and a bad algorithm name each throw.